The Tasks module's WebView interceptor handlers no longer build now that the project has moved to the newer Unity container package and an updated web-browser-control API. This handler needs to compile against the new dependencies again, and behave as before.

This handler imports `Microsoft.Practices.Unity`, which the upgraded Unity package no longer provides; the container types now come from the `Unity` namespace. With that namespace in scope alongside `Newtonsoft.Json`, the bare name `JsonSerializer` is probably ambiguous, so I pin it to Newtonsoft's type with an alias rather than qualifying every use. In the error path the handler calls `WebResourceResponse.Create(HttpStatusCode.InternalServerError, null, null)`. The updated `Create` appears to take optional content and headers, so the explicit nulls can simply be dropped. That leaves a 500 with no body, which is what the old call sent.

The other interceptor handlers need the same treatment, along with the `HttpMethod.GET`/`POST` to `Get`/`Post` renames and the `code:`/`content:` named arguments where they apply. A test should confirm that the error path still returns a 500 with no body after `SetCoreWebView2Headers` has applied the error headers.